When a resource has a calendar that was added locally and not yet synced, asking for that resource's calendar on any other date still returns the locally added one. Each date should get its own calendar, so the planner sees the right working hours per day.

Today LoadWorkCalendar looks in WorkCalendars for an entry with the given resourceCode whose Added flag is set, and returns it before asking Proxy.LoadWorkCalendar. It never looks at the date. A calendar added locally for one day therefore shadows the backend calendar for every other day of that resource until it is synced. The lookup should also require the entry's WorkDate to fall on the same day as the requested date. I compare on .Date on both sides so that a time of day in either value does not break the match. WorkDate looks nullable, so I use the null-conditional access: an added entry without a date then simply never matches.

I keep the order as it is: a local, unsynced calendar for that exact day still wins over the backend copy. The comment above the lookup should say "of the day" so it matches the new rule. A test should add a local calendar for one day and load the same resource for that day and for another. The first load must return the local calendar. The second must come from the backend with the CALENDAR_PRESET preset.